The sale code no longer builds against the reworked stock-movement vocabulary. The movement kinds, the text parameter and the return link on the stock-applying helper now use clearer names, and sales still use the old ones. Sales, returns and cancellations should write the same stock movements as before under the new names. Separately, a cancelled sale's cancellation time should equal the creation time of the return record made by that cancellation, so the two never disagree.

Right now a completed sale calls db.ApplyStock once per line with type Sale and passes the sale number as the named argument document. The return or cancel path calls it with Cancellation or Return, names the text document and the return link saleReturnId. The helper and the StockMovementType enum have been reworked alongside other renames, such as Receipt, Issue, Purchase and OpeningStock in the stock, purchase and catalog services, so these calls have to change. The text becomes reason and the return link becomes returnId. Cancellation maps to SaleCancellation and Return to CustomerReturn. Because the arguments are named, the compiler rejects any old name, so nothing can silently land in the wrong slot.

The other issue is the timestamp. The cancel branch sets sale.CancelledAt from this.Now, and the return record gets its own CreatedAt. If Now is evaluated on each read, the two can differ slightly. Reading ret.CreatedAt instead ties the cancellation to the return document. It probably came from the same clock earlier in the method, but that still needs a quick look. I keep this.Now for the movement and audit timestamps, since those calls stay as they are.

A test should cancel a sale and check that CancelledAt equals the return's CreatedAt. It should check that each restocked line writes a SaleCancellation movement, or a CustomerReturn movement for a partial return. The movement's reason should read as the return number followed by the sale number in parentheses, and it should carry both saleId and returnId. Plain sales should still write Sale movements with the sale number as reason.